The selected theme is tracked as a plain integer, so any number can be stored as the current theme, and nothing ties that number to the themes the app actually has. I want the current theme held as a proper named theme value instead of a loose int. The checkbox images in the remotes grid, the remembered-devices grid and the backup-load boxes on the file tab must keep showing the right picture for each theme. Nothing visible should change for users; the point is to stop invalid theme numbers from reaching these lookups silently.

In this form, every place that draws a checkbox picks a bitmap straight out of the `boxOn` or `boxOff` image lists by indexing `Images` with `themeId`. That covers the header cell of `remotesTabRemotesHeaderGrid`, the first cell of each row in `remotesTabRemotesGrid` as it is filled, paged or cleared, the three load boxes on the file tab (`fileTabLoadRemoteBox`, `fileTabLoadOutputsBox`, `fileTabLoadConfigBox`), and the header and rows of the remembered-devices grid. All of them rely on `themeId` being an int that matches the position of that theme's image in both lists.

I am changing `themeId` from an int to a dedicated theme enum, declared elsewhere in the project. Once that is done, none of these lookups compile. `ImageList.Images` has indexers for an int position and for a string key, and an enum converts implicitly to neither. So every use here needs an explicit `(int)themeId`. The cast keeps the current behaviour exactly, provided the enum's underlying values match the order of the images in `boxOn` and `boxOff`. I need to check that order against both image lists when I define the enum members, and probably give the members explicit values so that reordering them later cannot silently change which picture is shown.

I considered a small helper that returns the on or off bitmap for the current theme, which would remove the repeated cast. Given how many call sites there are, that is tempting. For now I prefer the direct cast: it keeps each change mechanical, the intent is obvious at each site, and it does not touch the selection logic around the lookups. Using the string-key indexer with the enum name would mean renaming keys in the image lists, which is more churn for no gain. A helper can come later if other forms turn out to repeat the pattern too.

A cast does not make an out-of-range value safe. If a stored or loaded setting produces an enum value with no matching image, indexing `Images` will still fail at runtime, as it would with a bad int today. The real protection belongs where the theme is read or assigned, probably from saved settings. That code still needs a look, so that unknown numbers fall back to a default member rather than being cast straight into the enum. I also want to confirm that nothing does arithmetic on `themeId`, such as cycling to the next theme, since that would now need explicit conversions too.

Beyond this file, the declaration of `themeId`, whatever sets it (theme switching and settings load and save), and any other forms or controls that index image lists or colour tables by it will need the same treatment. The compiler should flag each of those once the type changes, so I will work through the build errors rather than search by hand.

A test should pin down that, for every theme member, the bitmap chosen from `boxOn` and `boxOff` is the one at that member's ordinal position, so a change in enum order or image order is caught. A second test should check that a persisted theme survives a save and reload unchanged, and that an out-of-range stored number maps to the default theme instead of throwing when a grid is first drawn.